The test harness that starts the program (the README's start command, on a free port, over a fresh database) still runs against whatever certificate store file is left in App_Data. Now that adding a site through the admin site makes and stores a real certificate, every run can leave certificates behind and inherit the developer's own. Each run should begin with an empty store, and the developer's file should come back afterwards.

StartedProgram already moves the database and the device-service data file out of the way in its constructor, saving each under a ".before-tests" name. In Dispose it deletes what the run wrote and puts the saved file back. The certificate store file (App_Data/Certificates/LocalMachine.My.pfx) is not in that set. Until now AuditLogTests took care of it in its own fixture, moving the file aside and writing a test certificate into it. That fixture now adds "Plant" through Admin/Sites and lets the program make the certificate through BouncyCastle and WindowsCertificateStoreReader. The store then fills whenever any test adds a site. So the reset belongs in StartedProgram, where every test gets it, not in one fixture.

The simplest step is to add a certificateStore path next to database and deviceData and include it in both loops. Dispose already deletes each file in its loop, and that is probably fine when it does not exist, since File.Delete does not throw for a missing file. The same goes for the Certificates directory, if it still exists. The class summary should also say the store starts empty. A test should pin down that, after "Plant" is added, the store holds exactly the thumbprint in that site's SiteCertificate row, as Admin/CertificateStoreItems lists it. It should also check that the developer's pfx is back after Dispose. Other fixtures that made their own store file probably need a look.